When the autopilot tries to pass someone standing in the lane and cannot get round him, the car stalls. It stops partway through the pass and stays in the Driving state with no end. It should act as it does in any other blocked spot. It should back off, wait behind the person, try the pass again, and in the end give up the drive by the usual rules rather than sit there. A drive to a contact who stands off the road should also end with the car arrived close to him.

Right now, when the plan has a standing blocker and its speed is at `SpeedPlanner.MinKmh`, `f.Stopped` is set regardless of manoeuvre. During a Bypass, the person being passed is often that blocker. So a car held at its corner looks as if it sits at a stop the plan chose for it. Whatever reads `Stopped` probably then treats the standstill as correct and does not count it as being held. `CheckWaiting` also runs only under `Manoeuvre.Follow`. A pass that makes no progress therefore never goes through the waiting logic that would let the drive move on or give up.

The corner sweep has a second cause. It runs only when `kmh > 0.5f`, both to set `CornerAt` and to clear it back to `float.MaxValue`. Once the car stands or backs off, the last reading stays stuck. `CheckHeld` is passed `cornered && f.CornerAt < CornerGap`, so an obstacle the car has already backed away from keeps holding it.

My fix has three parts. First, during a Bypass the car counts as stopped only when the blocker is a stop line or checkpoint (`plan.BlockerIsStopLine`), since those are the only things a pass should truly wait at. Second, the sweep runs at `kmh > -0.5f`, so it also looks while standing or creeping. Third, `CheckWaiting` runs in Bypass as well as in Follow. I am not adding a separate timeout for Bypass, because the existing held and waiting checks already express "back off, wait, retry, give up". Widening them keeps a single set of rules. I widen the sweep threshold rather than clearing `CornerAt` on a timer, because a fresh look is the honest answer. If the person is still at the corner, the sweep finds him again. The filter that skips `VehicleObstacle` hits stays as it is. I still need to check that `CheckWaiting` makes sense mid-Bypass, for example that it does not fight the pass's crawl over its length.

For tests, I will put a walker standing in the avenue ahead and start the drive. The log should show "Follow -> Bypass (passing Walker" more than once, which proves the car backed off and retried. The state should also end up other than Driving. A second test is a drive to a contact who stands off the road. It should end Arrived, within a few metres of him, which checks that the standing sweep does not leave the car held short.